In the level-completion code of `Scenes`, the local holding the result of `GetNomberLevel()` is called `nameLevel`, though it holds a level number. It is used to index the Villa point and open-level arrays and to check for the final level. The misleading name makes that logic harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

The block runs once per level finish, guarded by `Statistic.Instance.nextScenePlaying`. It reads `GetNomberLevel()` into `nameLevel` and marks `VillaGetPointInLevele()[nameLevel - 1]` as taken. It awards 2 points when the value is 14 or less, with a different amount otherwise. Unless the value is 30, it opens `GetLevelOpen()[nameLevel]`, playing the select-level fx if that level was closed. At 30 it switches to the final scene. The code treats the value as a 1-based number, but the name says it is a name. That makes the `- 1` offsets and the `!= 30` check look suspicious when they are correct.

I'm renaming the local to `levelNumber` and leaving `GetNomberLevel` alone, since renaming a shared method would ripple into other callers. Other files get similar local renames, such as `mma` to `max` and `countSMRb` to `countStartPosition`. Every use must be updated consistently: both array indices, both setter arguments, the 14 threshold, and both comparisons against 30. A test should confirm that Villa points, level unlocking and the final-scene switch behave exactly as before for levels 1, 14, 15 and 30.